When user context is loaded from the registry, the local variables for the Mac and Linux auto-update paths are named the opposite of what they hold. The variable called "silent" reads the interactive registry value, and the "interactive" one reads the silent value. The values still reach the entity in the right argument slots only because the call lists the swapped names in swapped order. Anyone who touches one side without the other will silently mix up the two update paths. Names should match their contents with no change in behaviour.

In the registry-loading block, each platform's update paths are read into locals and then handed to SetWithoutSavingBack. The Windows pair is consistent: windowsInteractiveAutoUpdatePath reads "WindowsInteractiveAutoUpdatePath", windowsSilentAutoUpdatePath reads "WindowsSilentAutoUpdatePath", and they are passed interactive first, then silent. The Mac and Linux pairs are crossed. macSilentAutoUpdatePath reads "MacInteractiveAutoUpdatePath" and macInteractiveAutoUpdatePath reads "MacSilentAutoUpdatePath". Linux has the same cross. In the call they are passed as macSilent, macInteractive, linuxSilent, linuxInteractive. So the argument after windowsSilentAutoUpdatePath carries the Mac interactive value, and the next one carries the Mac silent value. The two mistakes cancel, and the entity probably gets what it expects, assuming its parameters follow the Windows interactive-then-silent pattern. I still need a look at the SetWithoutSavingBack signature to confirm that order.

The problem is a trap for the next person, not a runtime fault. If someone "fixes" only the reads, or reorders only the call to match the parameter names, the Mac and Linux interactive and silent paths swap. Installers would then be launched in the wrong mode. One option is to leave the names and add a comment, but that keeps the confusion in place. The better option is to rename each local so it matches the registry key it reads, and list them in the call in the same interactive-then-silent order as Windows. After that, every slot gets exactly the value it gets today. That lets me keep the change purely cosmetic and easy to verify by reading.

Edge cases are limited. A missing registry value still yields null through the string cast, as before. Nothing else in this block depends on these locals: employeeCode, hybridWorkBasePathUrl and runningElsewhereInfoJson are untouched. The same kind of naming cleanup is worth making in nearby code while I'm here. That includes a view-model local named after the wrong interface, a "WithOutDescription" copy that actually carries the description, a numbered event-name field, and a selected-item local called dataGrid. I won't touch their behaviour either.

A test should pin the mapping end to end. Seed distinct values under MacInteractiveAutoUpdatePath, MacSilentAutoUpdatePath, LinuxInteractiveAutoUpdatePath and LinuxSilentAutoUpdatePath, load the user context, and assert each corresponding entity property holds its own key's value. It should pass both before and after the rename. It will fail if anyone later breaks the pairing on only one side.